The pivot-table row/column item code, and other spreadsheet code, refers to the calculation engine's types by the short prefix `CalcEngine.` (for example `CalcEngine.DynamicArray` and `CalcEngine.ValueType`). That short name is no longer safe to rely on. The code should name these types explicitly so the project builds cleanly and keeps resolving to the intended engine types, with pivot and filter behaviour unchanged.

In `RowColumnItems`, the `_items` field, its construction in the constructor, its reset when the reader finds a "count" attribute, and `GetFilterIndexes` (its return type and the local `indexes` list) all write `CalcEngine.DynamicArray<...>`. Because the class sits in `GrapeCity.Spreadsheet.PivotTables`, C# resolves that partial name by walking outward through the enclosing namespaces and the using directives. The project also has a `GrapeCity.Spreadsheet.Core.CalcEngine` namespace, and it is imported elsewhere. So `CalcEngine` is probably ambiguous now, or resolves to the wrong place, in some of these files. The same kind of clash seems to affect `TextLayout`, which is why the rendering files need an alias for it.

I'll fully qualify each use as `GrapeCity.CalcEngine.DynamicArray`. The other option is a file-level using alias, but that would differ from file to file. It would also hide which engine is meant, and it is easy to forget when the same pattern shows up in the filter and `PivotValue` switch statements. Full qualification reads the same everywhere and cannot be captured by a nearer namespace unless that namespace is itself named `GrapeCity`. The semantics do not change: the same generic type, the same initial capacity of 0, and the same sorted, distinct index collection. Any other `CalcEngine.`-prefixed references in the project still need a sweep. The main check is that the solution compiles, and the existing pivot filter-index and autofilter tests should pass unchanged.